Opening a single system message's detail currently loads and filters every system message visible to the user just to find one by id. That wastes work as messages accumulate. The detail lookup should fetch only the requested message, while keeping the same visibility rules and the same 404 response.

Right now GetVisibleSystemMessagesForUser queries system messages ordered by CreatedAt descending, materializes them with ToListAsync, and then filters them in memory. The filter is an inline switch on TargetType: All is always visible, Runners is visible when the user's Role is Runner, and anything else requires TargetUserIds to deserialize to a list containing userId. The detail endpoint calls that whole function and then takes the first match on Id, so every detail view pays for the full list. I'll lift the predicate into a private static IsSystemMessageVisibleTo(SystemMessage, int, User?) so both paths share one definition of visibility. The detail endpoint can then do FindAsync(id) and return 404 when the message is null or not visible.

Some edge cases need to behave exactly as before. A null user still fails the Runners check. A null TargetUserIds, or JSON that deserializes to null, still means the message is not visible. Tests should cover each target type, a message that exists but is hidden from the user (expecting 404), and a missing id. I'm also assuming the list query carries other conditions that aren't shown here, such as an active or expiry filter. If it does, FindAsync bypasses them, so that needs a look before I rely on the detail path matching the list.